The main window has no way to work with project notes. A user reading Scripture in the editor cannot attach a note to a selected word, cannot see in the text where notes sit, and cannot open the project's list of notes. The project notes code expects a main window it can call back into, for example to show a verse, find the editable projects or open a notes list, and this window does not offer that. What is wanted: a user can add a note on a selection from the Insert menu, see note icons in the text, and open the open project's notes list from the Project menu.

MainForm today is a plain Form. It builds a menu strip with Project, Insert and Tools menus and hosts the Scripture editor, whose reference is kept in sync with the verse control. ListProjects fills the Project menu with one item per ScrText, and OpenProject loads the chosen text into the editor. Nothing here touches ProjectComments. The comment forms, such as CommentListForm and the note editor, want a host window that implements SynozoMainWindow, and that interface is the missing link. I plan to have MainForm implement it directly. The alternative, a separate adapter object, would still have to reach into the editor and the project field, so it would add indirection and buy nothing.

Most of the interface maps straight onto what the window already has. Reference returns editor.Reference. OpenEditableProjects yields the open project only when project.Editable is true, and an empty array otherwise. DisplayReference opens the target project if it is not the current one. It then sets the reference only when scrText is the open project, so it checks `scrText == project` a second time, because OpenProject might not end up changing project. GetOrOpenNotesWindowFor looks through OwnedForms for a CommentListForm that is not disposed and whose managers are exactly that one project. If it finds one it brings it forward. If not, it creates one with CommentManager.GetCommentManager, calls SetupWindow(this), sets the starting reference when one is given, and shows it owned by this window. Owning the list lets me find it again later without keeping a separate field.

The rest of the interface concerns verse lists and Biblical terms, and this program has neither. I need simple, honest behaviour for those members. SendVerseList moves the editor's selection to the first selection in the list, but only when there is one and a project is open. IsVerseListEmpty always returns true. LoadBiblicalTermsForm just moves the editor to the first verse. AddToProjectBiblicalTerms throws NotSupportedException, because quietly dropping the request would hide a real failure. I will write a comment above these members explaining the choices.

For the UI, Insert gets a "&Note..." item that calls CommentUtils.InsertComment with the project, editor.Selection and NoteStatus.Todo. It is guarded on project being non-null, since the menu exists before any project is open. The editor gets CommentAnnotationSource.Instance through AddAnnotationSource so the note icons render in the text. ListProjects puts a "Project &Notes" item and a separator at the top of the Project menu, but only while a project is open. The item's label goes through Localizer.Str. ListProjects runs again when a project opens, I believe, so the entry should show up at the right time, though that needs a check. The new usings are System.Collections.Generic, Synozo.ProjectComments and Synozo.SynozoWindows.

One edge case: the Notes menu item captures project inside its lambda, and the item is rebuilt each time ListProjects runs, so the value it uses should be current. Another: the existing notes list is matched by project name with SequenceEqual, so a multi-project list that happens to include this project will not count as a match. The tests depend on a few names staying fixed. They are the menu item names "insertMenu" and "insertNoteMenuItem", the project item "project_ABC", and MainForm exposing MainMenuStrip and an Editor for tests to find.

The tests should pin down three things. First, Insert > Note on a selected word opens the comment editor showing the verse and the word, and after OK the note is saved to Comments_.xml with its reference, selected text, context on both sides and Todo status. Second, the editor HTML shows the annot_comment_todo span with the flag icon around the word. Third, clicking an existing note's icon opens it for reply, assignment and resolution, and an unread note shows the unread class.